The engraving example commands in the SpaceClaim V22 examples declare locals that are assigned but never read, such as a selected point, a signed depth, and an empty DesignBody collection. These produce compiler warnings and make the samples harder to follow. They should be cleaned out without changing behaviour.

In this file, the command creates `Selectedpoint` as `PointUV.Origin` and never reads it. It computes `epaisseur` from `isReversed` and `Profondeur`, but the extrusion calls `Body.ExtrudeProfile(texteEnProfile, Profondeur)` directly, so that value is unused. It also builds a `myPart` collection of `DesignBody` that nothing fills or reads. All three are dead stores. The fix is to delete them outright, not to suppress the warnings or rename them with discards, because none of their right-hand sides has side effects: `PointUV.Origin`, a ternary on doubles, and a new empty collection.

Other example commands repeat the same pattern, including unused `PointUV`, cylinder-axis directions, Document/Window/MainPart lookups and leftover frames. I want to remove those in the same pass so the samples stay consistent. Before deleting each one, I need to check that it is truly unread. The `PointUV` that is later reassigned in one example must stay. There is nothing new to test beyond confirming that the build is warning-free and the engraving output is unchanged.